The tests still reach components through the old GameObject shortcut properties, such as guiText and rigidbody. These shortcuts are deprecated in newer Unity versions and stop the tests from compiling or running. The tests should check the same values using component access that keeps working.

In JobTests, one test checks that the FPS label starts with "30.00 FPS" and reads it through Obj("FPS").guiText.text. Another test checks the player's mass of 1 + 3 * 4 and reads it through player.rigidbody.mass. Both rely on the cached shortcut properties on GameObject, which the Unity upgrade drops. I'm switching them to explicit component lookups. For the FPS check I'm using the existing Get<GUIText>("FPS") helper, since the test already uses Get<Renderer>("WallMesh") a few lines earlier. For the player, who is already held in a local, I'm using GetComponent<Rigidbody>(). The expected values stay the same, so the tests still pin the same behaviour.

The same kind of cleanup is going on in Host, where guiText and audio become GetComponent lookups. Host still reads go.renderer and go.collider, so those shortcuts probably need a look in a follow-up. No difference here: if the component is missing, the lookup returns null and the failure shows up as a null dereference, just as it did with the shortcut.